An Edit Terminal Config function key does nothing for many of its options. Take a key set up for the price level, which the dialog calls ECRMode. The clerk picks Happy Hour (level 2) in the dialog's list and clicks OK. The terminal stays on its old level, and the next Latte rings at the old price. The same is likely true of the other options the dialog names its own way, such as the keyboard-page enables, receipt printer and screen saver timeout. Whatever the dialog offers should be applied at once when OK is clicked. Function keys and terminal settings that are already saved must keep meaning what they mean now.

The options enum in cECRRec, eChangeFlagOptions, holds two sets of names side by side. The first set is what the Edit Terminal Config dialog (frmEditTerminalConfigOptions) uses, for example DefaultKBLevel, ECRMode, KP1Enb and ScreenSaverTimeout. The second set is the e-prefixed options that its apply step, EditTerminalConfig_Function, works with, for example eDefaultKeyboard, eDefaultPriceLevel, eEnableDisableKP1 and eScreenSaverStartTime. Each dialog name is currently a member of its own with its own number. DefaultEFTDevice through ECRMode take 1 to 10, which pushes eDefaultEFTDevice to 11, and IsPetrolStation through UseFloorGuard come after eTenderingDisabled. A key stored with ECRMode therefore carries a number the apply step never treats as eDefaultPriceLevel, so the dialog's choice is dropped.

The same split shows up in the flag enums the dialog reads to show an option's current state. eFlags1 has fDfltScanMode, fDrawerKickBeforeSale and fPmslaGamingMachinePermissible as separate members. Another flags enum has fUseFloorGuard, a third has f186Count, the POS mode enum has PetrolStation, and cExternalDevicesRec has enumCommsMode2. Each of these is probably meant to be the same bit or mode as eDisableBeep, eTablePlanAsScreenSaver, eTableMode, eTenderingDisabled, eNoSaleDisabled, ePosModeQuickService and eSerialPort, but today each is a different value.

One option is to rename everything in the dialog to the e-names. Another is to add a translation table in the apply step. I would rather make each dialog name an alias equal to the option it stands for, such as ECRMode = eDefaultPriceLevel and KP1Enb = eEnableDisableKP1. This is the same pattern the file already uses for AppSpecificTheme = UseECRButtonTheme. The dialog keeps its names, the apply step keeps its Select cases, and there is no second table that can drift out of step. I will add a short comment over each group saying whose names these are.

Taking the aliases out of the implicit numbering shifts every member after them, and these numbers are stored in DropDownValue1 and in flag and mode fields. To stop that, I pin the first real member after each group to its current value. That means eDefaultEFTDevice = 11, fOneTimeCode = 24, HideClockKey = 26, ShowOffKeyOnFunctionMenu = 14, FLAG3_BILLMANAGER_RECEIPT_ON_PED = 9, PosMode2 = 31 and ePortIo = 13. I need to check each pinned number against the count of members that used to come before it. The members after each pin then keep counting from where they did.

One edge case remains. Function keys already saved with a dialog name's old number would now match no member, and that still needs a look. Select Case blocks that list both an alias and its target would become duplicate cases, and so would any code that enumerates these members by name. Both need checking across the project.

The test should go through the real till. It creates an Edit Terminal Config key with DropDownValue1 = ECRMode and turns on UserDefinedPriceLevels so the clerk's level does not override the sale's. It chooses level 2 in RoundedListview1 and clicks OK. It then rings Latte and Oat Milk and checks the journal shows the level 2 prices. Afterwards it sets level 1 back, restores the flag and deletes the key. The ProgrammingTests summary should mention this case.